The codebase is full of casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert to on its own. The worst case is the cluster result class, where every lookup of nodes by type casts the per-type list to ArrayList before use. These casts make the code harder to read, hide the real types, and draw redundant-cast warnings. I want them gone throughout the search code, including the per-type node lookups in the cluster class, with no change in behaviour.

In the cluster class, nodes are grouped by type in typedNodes. Every use goes through typedNodes.GetValues(type), and each call site casts the result to System.Collections.ArrayList. This happens when a node is added, when a top-level nid is checked, and in GetNode, Nodes, NodeNames, NodeCount and the buffer-writing loop. The casts are there only because the lookup's declared return type does not say what it really hands back. The comment in the add path says GetValues must return the live list for the type, since the node is appended to it directly. So it really is an ArrayList, and the code already depends on that.

I want each call site to use the result of GetValues directly. For that to compile, GetValues has to be declared as returning ArrayList. The assignment to the ArrayList local in the add path needs exactly that type, not just IList. I still need to check that multi-map type and make its declared return type match what it actually returns. That is better than changing the locals to IList, which would drop the ArrayList dependency the add path relies on. It is also better than keeping the casts, which would repeat the same assumption at seven call sites. The cast to ClusterNode on the indexed element in GetNode stays, because the list is untyped and the indexer returns object. The IList local in the nid check can take an ArrayList without any cast.

For edge cases: whatever GetValues does for a type with no entries, the behaviour is the same as before. A cast to ArrayList never turned a null into anything else, and it never created a list. The live-list property matters most. If the declared return type changes, the lookup must still return the stored instance and not a copy. Otherwise nodes added in the add path would silently disappear from Nodes, NodeCount and GetNode. The same cleanup also runs through other files: a summary-field setter, a hashtable enumerator, an int-to-Int32 identity cast, double arithmetic in the doc ratio, DateTime millisecond conversions, a query instrument call, and string casts in the factory lookup. Each of these must keep its result type, for example the ratio must still be computed in floating point.

A test should add nodes of several types and then check three things. NodeCount(type) must match the number added. GetNode(type, i) must return the nodes in insertion order. Enumerating Nodes(type) must yield the same objects. Together these show that the list GetValues returns is still the live one. The in-order check for top-level nids should also still reject an out-of-sequence index.